Several test classes each keep their own copy of the same helpers: a message-pumping wait loop, reflection access to private members, the timer that waits for a modal dialog, and a byte-array builder. The copies already drift apart, for example in default timeouts and return values. The tests should share one set of these helpers so they behave the same everywhere and are easier to maintain.

This test class defines a private static Pump(Func<bool> done, int ms). It runs Application.DoEvents and sleeps 5 ms until done is true or ms elapse, then returns done(). That matches the Pump going into the new shared static Ui class, except that the shared one makes ms optional with a default of 3000. Every call here passes ms explicitly (2000 and 50), so importing Ui statically and deleting the local copy should leave behaviour unchanged. Once Pump is gone, the Stopwatch and Thread usings serve no purpose, unless something else in the file still uses them. I still need to check that.

The call to Call(mon, typeof(CAN_DataJianKong), ...) has a different shape from Ui.Call(object, string, params). This file probably keeps its own type-taking helper, so I leave that one in place and confirm it still wins over the imported Ui.Call. The sibling test classes get the same cleanup: their F, Pump, dialog timers, WaitFor and Bytes go away. The existing tests already exercise these helpers, so they should keep passing without any changes to what they assert.